A GetPosResponse lookup by request ID does not give back the POS response that was stored for that request. It returns a response rebuilt from the request row's columns, keeping only the token fields from the stored one. Callers asking for the POS response should get the stored response, with the row's chip and signature data attached.

The lookup that loads the request row by @requestId calls GetRequestInfo(reqRow, rsi) without the getPosResponse argument, so it always defaults to false. That means the first branch always runs. It fills rsi.prsp from the row's columns and copies over only the token fields from any stored response. The else branch, meant for returning the stored response, is never reached from here. It is also broken: it writes ChipData and SigData onto whatever rsi.prsp already holds and never assigns the deserialized posRsp to it. So even if it ran, the stored response would be dropped.

I'll pass rsi.rw.req == POSInternalRequestType.GetPosResponse at the call site. This call probably serves more than one request type, so other types keep the current behaviour. In the else branch I'll set rsi.prsp = posRsp before adding the chip and signature data. I'll update the doc comment to match. Tests should check three things. A GetPosResponse request whose row has a stored response returns that response, with chipData and sigData taken from the row. A row with no stored response still goes through the column-filling branch. Other request types reaching this call are unchanged.